In NetworkQueue, the field that holds the backing PaneScope store is named activeUri, and so is the internal constructor's parameter. The name suggests a URI, but the field is really the settings dictionary that every property reads from and writes to. Anyone reading the getters and setters is misled about what the object wraps. The field and the constructor parameter should get names that say what they hold. Behaviour must not change: the same keys, the same defaults and the same validation, so that only readability improves.

NetworkQueue keeps one PaneScope in a private field called activeUri. The public constructor sets it to a new XmlFile. The internal constructor takes a PaneScope, also named activeUri, and assigns it through this.activeUri. ListImage exposes the field. Every property routes through it. Some getters call RebuildXmlFile, ResolvePane or DeleteRegistry with a key string and a default. Setters index into it with DomainList keys and wrapper objects such as SelectionResolver, ContextHelper, FormOptions and ProjectCollection. Nothing about that usage involves a URI. The field is a key/value settings store, and the name hides that.

I'll rename the field to settings, which describes its role across all the accessors. I'll rename the constructor parameter to dictionary. That way the assignment no longer depends on this. to separate a parameter from a field of the same name. I considered matching the parameter to the field name as well. A distinct name reads more clearly, though, and it avoids the shadowing that made the old line easy to misread. I'm leaving the property name ListImage as it is. It may be referenced elsewhere, so renaming it would widen the change beyond cosmetics.

The rename has to cover every use of the field. That includes the ListImage getter and setter, the null-checked setter that throws ArgumentNullException, the clamped DisconnectFile-style setter that forces out-of-range values to 1.0, the boolean property, and both branches of the double-array property. Those branches either store a ProjectCollection or store null. The comment in the public constructor about going through the setter still holds, because DisconnectFile = 1.0 is untouched. Because the field is private, nothing outside the class should break. A SplitDrive method elsewhere also names a string parameter activeUri, and that is being renamed to name in the same sweep, so the misleading name is cleaned up in both places.

No logic changes. Existing tests that build NetworkQueue through either constructor, read the defaults and round-trip values should pass unchanged. Tests worth keeping in place are the ones that check:
- a null value throws ArgumentNullException;
- DisconnectFile defaults to 1.0 after public construction;
- setting the array property to null clears the stored entry;
- an instance built with the internal constructor reads from the PaneScope it was given.